If the client is torn down before its settings finish loading, the dispose method throws a null reference exception, because the screenshot manager has not been created yet. Early shutdown, such as quitting during startup, should complete cleanly without throwing.

The ScreenshotManager property has a private setter and stays null until settings have loaded, which probably happens somewhere along the ContinueInstantiate coroutine. Its doc comment even warns that disposing before that point dereferences null. The dispose method unregisters InputController from UpdateDispatcher and then calls ScreenshotManager.Dispose() unconditionally, so any teardown that happens during the loading window crashes partway through cleanup.

The smallest correct fix is a null-conditional call on ScreenshotManager in the dispose method. When there is no manager yet, there is nothing to release, so skipping it is right. I could move creation earlier or hand out a no-op manager, but either would change startup behaviour for what is only a teardown-order problem. The warning in the doc comment no longer applies, so I shorten it. The InputController unregister still runs first as before; whether that call tolerates an unregistered or null controller is worth a separate look. A test should dispose the client before settings load and confirm that no exception is thrown, and also check that a fully loaded client still disposes its manager.